Nothing in the test suite checks that the town defense screen actually saves a player's chosen defenders to the server. A regression where picking units and saving does nothing would go unnoticed. We want a test that opens the defense screen from town, picks an amount of a unit, confirms, saves, and checks that the server got the defense update. It should also return to town afterwards so later tests start clean.

The existing building-page test drives the UI by hand. It casts the fourth HudBuildMenuItem found, calls OnInfoClick, and polls with Until on GameFixture.Active for a BuildingUpgradePage. The fixture already has a Steps helper that takes "call Type#index.Method" strings, and probably handles the waiting itself. So I am moving that test onto Steps and reading the page back through game.Find, which matches how the new test will look. That Find returns an active page the way the old Until check did is something I still need to confirm.

For the new test I start from town and record game.Received("setTownDefense") before acting. I then open the defense HUD with HudSidebar.OnDefenseClick and call OnUnitSelectorClick with argument 0 on BattleDefenseHud. Steps has no way to move a slider, so I find the first UnitAmountSelector and set its slider value to 3 directly. Confirm and save are then called through Steps. The assertion is that the received count is higher than before, not that it equals one, so earlier tests that sent the same message don't break it. All of this sits inside WithoutErrors so logged exceptions fail the test. Selecting index 0 needs the defense HUD to have unit selectors in the test scene, which means SceneLists must fill _battleDefense.unitSelectors from con.defenseUnits, the same way it does for _battleStart.